The parallax positioning methods in the client name their normalized camera-position values camAx and camAy. These names are opaque: a reader cannot tell that they hold how far, as a fraction, the camera sits across the world bounds on each axis, and that this fraction decides how the offset is split into distanceLeft and distanceRight. The local variables should be renamed so their meaning is plain, with no change to behaviour, to make this layout math easier to follow and maintain.

Both positioning methods follow the same pattern. Each sets transform.localScale on one axis, doubling it when the screen extent in world units (Screen.width or Screen.height divided by 32) is larger than the sprite size. Each then works out where the camera sits inside cam.WorldBounds as a ratio. The X ratio is (camPosition.x - WorldBounds.x) / (WorldBounds.width - WorldBounds.x), and the Y ratio follows the same form with y and height. That ratio splits offsetX or offsetY into distanceLeft and distanceRight. The names camAx and camAy give no hint of this. Someone reading the code has to work backwards from the formula to see that it is a percentage-style fraction.

I will rename them to camPercentageX and camPercentageY. The new names state what the value is and keep the axis suffix that pairs each one with offsetX or offsetY. I am not changing the formulas. Subtracting WorldBounds.x from WorldBounds.width treats width as an end coordinate, which is worth a look separately, but fixing it here would mix a behaviour change into a pure rename. I am also leaving distanceLeft and distanceRight as they are in the Y method, even though "up/down" would fit better, so the rename stays narrow.

These are locals used only inside their own methods, so no other code has to change. No test should see any difference: the returned camPosition plus distanceLeft minus distanceRight has to come out identical for every camera position, including the two edges where the ratio is 0 or 1.